When a purchase rule is created from a KSeF purchase with a category chosen, the saved rule does not reliably keep its category, deduction and auto-register setting. The service and the rule disagree on which rule kind carries those fields. Rules for cost purchases should keep them and have their category checked.

Right now KsefPurchaseRuleService builds the rule from a purchase with Kind set to KsefPurchaseKind.Invoice. Its validation also checks category and point-of-sale ids only when the kind is Invoice. The KsefPurchaseRule aggregate, however, keeps category, deduction, point of sale, description and auto-register only when the kind is Suppliers, and clears them otherwise. So the service validates fields that the aggregate then throws away. I am settling on one kind, KsefPurchaseKind.Cost, in all three places: the creation call, the validation branch, and the aggregate's flag. That is better than repointing the service at Suppliers, because the kind names elsewhere are being reshaped too.

The comments that still speak of "invoice rules" and "Only Suppliers" should be reworded to match. Rules already stored under the old kind values probably need a mapping or migration, which I still need to check. A test should save a rule from a purchase with a category and confirm that CategoryId, the deduction and AutoRegister survive. It should also confirm that an unknown category id is rejected for Cost rules.